Two-term relative times come out with the suffix twice. A span of 30000 seconds shown "ago" reads like "8h ago 20m ago" instead of "8h 20m ago". The suffix should appear once, after the last term, so that labels such as the events list's defense time read naturally.

RelativeTimeString picks the largest whole unit and builds text from keys[unit], with the suffix appended to the key. When twoTerms is set and the remainder in the next smaller unit is above zero, it appends a second term localized from keys[unit + 1] + suffix. The first term probably already carries the suffix, so the result repeats "ago". Building text without the suffix at the start and adding it later would also work, but it would touch the common single-term path. I would rather rebuild text only inside the rest > 0 branch: the bare keys[unit] term with seconds / sizes[unit], then a space, then the suffixed smaller term.

When rest is 0, or twoTerms is off, the single suffixed term stays as it is. An empty suffix gives the same output as before. The doc comment needs updating to say the suffix goes on the last term only. A test should check that a 30000-second-old defense in the events list shows "8h 20m ago".